Validating a league import file currently checks only that the XML is well-formed. It never checks the file against the embedded import schema. Under Mono, any file that parses is reported as passing, even when it has elements the schema does not allow. I want file validation to apply the import schema that is already compiled. Errors, and elements the schema does not declare, should clear the pass flag and be added to Message, so that bad import data is caught before it is loaded.

Right now validateXml wraps the text reader in an XmlValidatingReader, with the resolver turned off and ValidationCallBack attached, and then reads to the end. No schema is ever given to that reader. validateSchema compiles the embedded schema through the same callback and then drops it. XmlValidatingReader also applies no schema under Mono. The result is that validateXml catches only well-formedness problems and a structurally wrong file still passes. The root cause is twofold: the compiled schema is never kept, and the reader type is the wrong one.

My plan is to keep the compiled schema in a member field at the end of validateSchema. In validateXml I will build the reader from XmlReaderSettings with ValidationType.Schema, add that schema to Schemas, keep the XmlResolver null, and attach ValidationCallBack through the settings. I would rather not keep using XmlValidatingReader and just add the schema to its Schemas collection, because under Mono it does not validate at all. I will also turn on ReportValidationWarnings. Without it, an element that the schema does not declare can slip through as an unreported warning. The callback already clears the pass flag on any event, so warnings will fail the file as well. I'll note this in a comment and update the header comment to say that validateSchema runs first.

One edge case: if validateXml is called before validateSchema, the field is null and Schemas.Add will probably throw. Callers probably need a look to confirm the order. Tests should pin down four cases: a valid file passes, a file with an undeclared element fails with a message, a file with a wrong element order fails, and a second call resets the flag.